After a special-offer purchase, the cash counter animates from the offer's cash amount up to the new balance. It should start from the balance the player had before the purchase. A second problem: the reward-video request does not record which button the player tapped, so the ad flow cannot tell which reward the player chose. Both should behave correctly.

In both special-offer paths, the credits and cash are already granted when the code runs. The code calls UpdateCashBalanceFeedback(specialOfferCashAmount, gameData.clubData.cash, cardContainer). The first argument acts as the "from" value, so the counter animates from the offer amount, for example 1000, instead of from the player's old cash. Since clubData.cash already includes the grant, the old balance is gameData.clubData.cash - specialOfferCashAmount. I pass that as the start in both places and leave the credits call alone. The credits call uses a different (balance, amount) argument order, which probably means the two helpers take different arguments. That needs a look, but it is not part of this fix.

In the reward-video method, the button name goes to the server but is not remembered locally. I set UnityRewardAdsState.activeButton = name just before the post, so the ad state knows which button is active. A test should buy the special offer and check that cash ends at the expected total, 6000, with the counter showing it. The same test should check that the counter does not begin at the offer amount.